The UV restore code reports read failures through two separate error-code holders: UVErrorCodes for a null record, and MH0020ErrorCodes for a record of the wrong type. The strings in this assembly should come from one table whose keys the globalization layer translates. That way these exceptions carry keys the translation system can resolve, the same as the rest of the assembly.

Today the FromDTO-style restore methods for the profile input parameter throw InvalidReadDataApplicationException with UVErrorCodes.UvErrorReadingFailure when the DTO is null. The version-specific converters for ProfileInputParameterDTO_V1 and _V2 throw with MH0020ErrorCodes.MH0020DbConversionError when the pattern match on the concrete type fails. A single internal Resources class is being introduced in DradeVio.Welrevel.Libs.Core. Each of its properties returns its own name as the key, and TheGlobalization translates that key. It already has entries such as CR0007 and DA_00208, and it probably also holds UvErrorReadingFailure and MH0020DbConversionError. I still need to confirm those two exist.

The fix is a plain reference swap to Resources.UvErrorReadingFailure and Resources.MH0020DbConversionError. The conditions and the empty second argument stay as they are. I could keep the old holders and only translate at the throw site, but that would split the strings across several sources. The same swap goes into the sibling converters: NullUvFilterData, TintInputParameter, UvFilterData, UvResultData and UvAdjustCoefData. Once nothing references UVErrorCodes and MH0020ErrorCodes, those holders can probably go. Tests should check that a null DTO and a mismatched DTO type each raise the exception carrying the expected key.